The control panel is unreliable outside a standard Windows install. It can crash while loading its settings when the small database connection is missing. It builds the "nopic.jpg" placeholder path with backslashes, which fails where the directory separator differs. The update check always hits a hard-coded vendor address. The panel should open cleanly in all three cases, and the update request should go through the app's configured service address.

In the settings-loading block, `sq_small.GetAllLanguages(ref tabelka_)` runs unconditionally. If `sq_small` was never created, for example because no database connection was made, that call throws and the panel never reaches `ListaBazDanychComboBox_Wczytaj()` or `SetParam`. I wrap the call in a null check so `tabelka_` simply stays empty and loading continues. Returning early would be worse because it would also skip the database list and the unit settings. The catalog grid loads its placeholder from `Rejestr.ProgramInstallFolder` plus "\\AppData\\nopic.jpg". That path has backslashes hard-wired in it, so I convert them to `Path.DirectorySeparatorChar` on the final string. This keeps the existing concatenation and is harmless on Windows. It probably needs `System.IO` imported, which I should confirm.

The update URL in the update-check path is a fixed vendor address. I route it through `Rejestr.AdresSerwisu(...)` so the service address comes from one place. I still need to check that this helper exists and returns the URL unchanged when nothing overrides it. Tests should confirm three things. The panel loads with a null `sq_small`. The placeholder image resolves on a forward-slash filesystem. The URL passed to `CreateUpdateThread` still carries `SubVersion` and `Version`.